Several play tests in the PlayJobsTests class check that a stretch of gameplay logs no errors. Each one repeats the same boilerplate: set up a collector that captures log lines beginning with "Error", run the steps inside a try block, assert that nothing was collected, and restore the console logger in a finally block. This repetition makes the tests noisy, and forgetting the restore step would leak the capturing logger into later tests. I want a single, compact way to say "these steps must log no error" that always restores logging.

Today `CatchErrors` swaps `Host.Log` for a lambda that keeps every line starting with "Error" and returns the list. Each caller then owns the rest of the protocol. It wraps its steps in try, calls `Assert.Empty(errors)` at the end of the try, and resets `Host.Log = Console.WriteLine` in finally. That pattern appears three times: the second slide on the path, the retry after LEVELFAIL, and the tap on each end-of-level button inside the loop. Only the steps differ. The helper gives back half a resource and leaves callers to close it, and that is the design flaw.

I'll turn the helper into one that takes the steps as an `Action` and owns the whole lifecycle. It installs the capture, runs the steps, asserts the list is empty, and restores `Console.WriteLine` in its own finally. I could return an `IDisposable` and use `using`, but the empty-list assertion would then have to run in `Dispose`. That is awkward: it would throw from dispose even while another exception is already unwinding. A lambda keeps the assertion on the normal path only. If a step fails, its own exception surfaces and logging is still restored.

Assertions inside the steps still work, such as the level number and target text checks in the retry test, because they run within the lambda before the empty check. The one-line button case becomes an expression lambda. The captured `button` is just the loop variable, used synchronously, so nothing changes there. No other callers of `CatchErrors` should remain, but I'll confirm nothing else in the project uses it before I remove it. The behaviour of the tests stays the same, so simply running them again checks the refactor.